When SKU unit rows are pulled page by page from the YY.T1 ERP, a product's several unit rows share one skuId. They have no fixed order, so across pages a unit can be returned twice or skipped. Paging should give a stable, repeatable order so every unit row appears exactly once.

The query joins each skuId to its unit rows and to RaldalinProductRelations by shop. It then hands the derived table to db.AddSelect with y.skuId as the only paging key before calling GetResultToTable with query.pageIndex. Every unit row of a product carries the same skuId, so the key is not unique. The database may order those ties differently on each page request. At a page boundary, one unit can then show up on two pages while another is never returned. The fix is to make the sort key deterministic by adding tie-breakers, not to change the paging helper.

I will extend the key to y.skuId, y.skuUnitName, y.skuUnitRate, y.ecSkuId. The relation join can also fan out per shop SKU, which is why ecSkuId goes in as well. That assumes the projection exposes those exact aliases, and I still need to confirm that in the select list. Rows left fully identical on all four columns would still tie, but those are effectively duplicates. The same key should go into the other ERP versions' SKU-unit queries. Where an ERP's query has no ecSkuId, such as A8.V36, MiddleETL, KingdeeK3 and YiFei, the key should stop at name and rate. A test should take a product with several units sitting across a page boundary and check that walking every page returns each unit row exactly once.